The leaderboard panel's tab buttons (players, clans, friends, contest, conquest) and its bottom Facebook button do nothing when tapped, because their click handlers are never hooked up. Tapping each button should switch the view or run its action, as the tests expect.

In this part of the panel's setup, the leaderboard code sets text on playersButton, clansButton and friendsButton, and sets text on conquestButton when that button exists. Nothing here subscribes any button's OnClick. Handlers such as PlayersClicked, ClansClicked and ConquestClicked exist, but so far only tests that call them directly reach them. The clan leaderboard test now taps panel.clansButton and panel.conquestButton and expects both leaderboard requests to reach the server. That only works if the taps go through OnClick. Other panels are being moved the same way, wiring handlers in code rather than relying on whatever the prefab does.

I subscribe in the same setup block, right after the labels are set. That is playersButton, clansButton, friendsButton, contestButton, and facebookButton, which goes to BottomButtonClicked. I subscribe conquestButton inside its existing null check, since that button can be missing. I still need to check that contestButton and facebookButton are always assigned, because I am not null-checking them. I also need to check that this block runs only once per panel. If it runs more than once, each tap would fire the handler more than once. The test should pin down that tapping clans and then conquest sends both REQ_GET_CLAN_LEADERBOARD and REQ_GET_LEADERBOARD.